The review test for this checklist form confirms the observation text and the visar flow, but not which rows are highlighted in yellow. I want it to check that both unvisaed rows start yellow and that only the remaining one stays yellow after the first is visaed. Then a regression in per-row colouring fails the test.

Right now the review test walks the form. It loads the "VIAS DE ACCESO…" section with six grid rows and checks that Txr shows "No cumple. Baches". It then presses BtnVisar, fills TxMeCo and visas, and checks that the listing reports one unsatisfactory record still unvisaed. None of that looks at row colours. Elsewhere, FrmHS16 is being changed so each row gets its own DefaultCellStyle, because under Mono rows share their template's style. That means colouring one row yellow could turn every row yellow without any test catching it. A shared grid helper that returns the indices of yellow rows is being added in the support module, and I'll use it here.

I'll assert the yellow indices at two points. Before visaing, rows 0 and 1 should be yellow. After visaing row 0, only row 1 should be. Asserting the exact arrays, rather than just checking that row 1 is yellow, pins down both that colours don't leak across rows and that visaing clears the colour. I still need to look at whether the review form builds its colouring through a shared style, in the same way FrmHS16 does.